The load cell trigger logic's automatic reset option has a name that doesn't match how this mode is named elsewhere in the project. Give it one clear, consistent name so code and settings refer to it the same way, with no change in trigger behaviour.

The exceeding and falling trigger paths both check whether `_triggerResetType` equals `TriggerResetType.Automatic` right after setting `exceedingTriggerWasFired` or `fallingTriggerWasFired`. In automatic mode the falling path then calls `ResetInternal()`, so the fall, rise, fall cycle can repeat. In manual mode nothing more fires until someone resets. The logic is correct. The only problem is the member name, so I'm renaming it to `AutoReset` and leaving the conditions and the reset calls as they are.

I'm renaming rather than adding an alias, because two names for one value would leave the ambiguity in place. That means the enum definition and every other reference need updating: settings binding, UI lists, and probably any persisted configuration that stores the value by name. If it is stored by name, old saved values may no longer parse, so I need to look at how it is serialized. Tests should confirm that under `AutoReset` the fall, rise, fall sequence still fires repeatedly, and that under manual reset only the first trigger fires.